In the Salesforce download-delay code, the local variable `delayMs` holds a number of seconds, and a comment has to warn readers about that. The name should match its unit so the delay logic is not misread as milliseconds when someone changes it.

In `DownloadFileAsync`, the wait time is computed as `delay - elapsed`. `elapsed` is the floor of the seconds since the last download on this connection. The result is stored in `delayMs` and passed to `AddSeconds`, and the log message says "seconds". So the value is seconds everywhere it is used, and the only thing protecting readers from the misleading name is a comment. A future edit, such as feeding it to `Task.Delay`, which takes milliseconds, would be an easy mistake. Renaming it to `delaySeconds` removes that risk, and the comment can go.

This is a rename only. The comparison `elapsed < delay`, the reservation of the slot in `delayRefs` and the log text all stay as they are. Similar naming cleanups elsewhere, such as `connection` to `provider`, `useExsisting` and the `FileData` alias, are probably part of the same pass. No behaviour changes, so no new test is needed. Any existing test of the delay should still pass without changes.